Several small wrapper methods in this SysUtils code store a forwarded value in a local named result and then return it right away. This noise makes simple pass-throughs harder to read. The methods should return the value directly, with behaviour left exactly as it is.

Three methods here follow the same pattern: the one that reads FReaderWriterLock.WriterSeqNum, the one that returns IsWriterLockHeld after AcquireWriterLock(-1), and the static ClassParent(MetaClass Self), which forwards to TObjectHelper.ClassParent. Each one assigns to a local named result and returns it on the next line. The local does nothing. There is no conversion, no branching and no second use. Returning the expression directly means the same evaluation in the same order, so semantics don't change. The lock is still acquired before IsWriterLockHeld is read, and the explanatory comments stay where they are.

The same cleanup is going through the related Vcl files, for example the TObjectHelper forwarders, TComplex wrappers and enumerator accessors. So I'm applying it consistently rather than restructuring anything further. Nothing else needs to change, because signatures and attributes stay put. A test only needs to confirm the existing behaviour still holds: WriterSeqNum increases across a write, and the write-begin method returns true.